The category-distribution class (LineToken) has members with misleading names. Its default factory, its share dictionary, its scale-to-a-target-sum operation and its normalise operation are named after unrelated concepts, and so is its subtract operation. Anyone reading the training-planning code has to guess what each call does. Give these members names that match their behaviour, and update every caller, with no change in behaviour.

This file builds a kategorieVerteilung from LineToken.SearchProject() and checks that it is usable. The check is that FindTreeNode is non-null and holds at least the count from OutlineSettings.SelectWindow(111005). It then calls DetachDrive(lockHeader) in one method and SortEmulator() in another. From LineToken's constructors, FindTreeNode is plainly the per-category share dictionary, and captionLength is its backing field. The view model multiplies each share by 100 for display after calling SortEmulator, which is probably normalisation. DetachDrive takes a target total (SollWE elsewhere), so it scales to that sum. JoinDevice is used where a load is subtracted. The names hide all of this. I will rename the members after what they do and keep the bodies as they are: CreateDefault, Anteile, ScaleToSum, Normalize and Subtract, plus the private fields anteile and namen and clearer constructor parameters. I am not wrapping the old names or adding aliases, because that would keep the confusion alive.

The renames ripple out. Here, the null or Count guard must read Anteile and still compare against the same setting. The view model, the load-subtraction class and the other users still need a look for leftover references. A test should check that ScaleToSum makes the values add up to the target, that Normalize makes them add up to one, and that Subtract behaves exactly as it did before.